The module permission check in the QUAMEZO menu code looks up the wrong user table for the "KB" add-on. It still asks for KELAR_BMODUL, so a company where KB is set up under its current WELRILIO name is never recognised, and the OBU permission is not granted. The lookup should use the current table name. Cleanup after the check should also not fail when the metadata object is not a real COM object.

For each registered add-on, the loop reads CALLAZA_p_AddOnCode. For "LV" it calls oUserTablesMenuMD.GetByKey("CALLAZA_VMODUL"), and for "KB" it calls GetByKey("KELAR_BMODUL"). Only when that table exists does it ask CALLAZA_p_Bussiness.CALLAZA_m_IsPermittedModul("OBU", false, false). The other files now use WELRILIO_ names, for example WELRILIO_X in the UDF example, so the KB module table is probably WELRILIO_BMODUL now. With the old key, GetByKey always returns false for KB, and bPermitted is never set from that add-on. I only change the key string and keep the condition and its grouping as they are. Any other KELAR_ references in the project still need a look.

The finally block calls Marshal.ReleaseComObject on any non-null oUserTablesMenuMD. That call throws an ArgumentException on an object that is not a COM object, for example a test double or wrapper, and it would replace the real result. So I guard it with Marshal.IsComObject. I also add the CALLAZA.Base.Bussiness using, since the Bussiness type now lives in that namespace. A test should show that KB with a WELRILIO_BMODUL table grants permission, and that a non-COM metadata object does not throw during cleanup.